In the hotel module form, marking the selected room's status updates the wrong room. The grid lists rooms in a different order than the database table, so the status lands on another extension. The change must hit the room the user actually selected.

Right now the code refills DatabaseDataSet.Rooms from the database. It then sets "Status" to 1 on the row at RoomsBindingSource.Position. The comment next to it assumes both tables list rooms in the same order. They don't. The grid binds to RuntimeDataSet.Rooms, while DatabaseDataSet.Rooms is ordered by Ext. Once the orders differ, the position index points to an unrelated room. Reordering one of the tables would only hide this, so I'd rather stop depending on position altogether.

My plan is to read "Camera" from the runtime row at the binding position. Then I loop over DatabaseDataSet.Rooms and set Status on every row whose "Ext" equals that camera value. After that I call dbt.Update, CreateRooms and ResetFromToDate as before. Looking rows up by key works whatever order each table is in. If no row matches, nothing changes. If duplicate extensions exist, all of them get marked. Ext is probably compared as a string, and the remove-room command now seems to treat extensions as strings too. A test should select a room whose position differs between the two tables and check that only the matching Ext row gets Status 1.